The phase-event validator in the poker view reports expected events as missing even when they fire. Events that come in through the generic subscription helper are only logged and never recorded. Every event delivered during a phase should count toward that phase's expected-event check, so the validation reflects what actually happened.

Right now `Sub<T>` wraps each subscription in a handler. When `isRoundBegin` is set, the handler bumps `roundIndex` and sets `roundStartTime`, then writes a log line if `logEnabled`. The event name it receives is used only for that log text. Nothing from this path goes into `observedThisPhase`, so the expected lists checked on the next phase change can only be met by names added in `OnPhaseEnter` and `OnPhaseExit`. That is the cause of the false "missing" reports. Its own doc comment already says as much.

The fix is to add `evName` to `observedThisPhase` inside the handler, right after the round-lifecycle bookkeeping. It must not sit inside the `logEnabled` branch, because validation cannot depend on whether logging is on. A second recording point in each individual subscription would be more code and easier to miss, so the shared helper is the place. The doc comment needs rewriting to describe the new behaviour.

I should check whether `observedThisPhase` is a set or a list. If it is a list, events that repeat within a phase add duplicates. That is probably harmless for a presence check, but it needs a look if anything counts entries.

A test should fire a subscribed event during a phase and confirm that its name is in `observedThisPhase` with logging both on and off. It should also confirm the phase-change check then passes for it.